The publication recovery window has small style inconsistencies. Its constructor spells out a redundant `: base()` call. Its local function `recoverAsync` is camelCase with an Async suffix, unlike the PascalCase verb names used for local functions and methods elsewhere in the windows code. This should be tidied so the codebase reads uniformly. Behaviour must not change.

In `PublicationRecoveryWindow` the constructor chains explicitly to `base()`. `Window`'s parameterless constructor runs anyway, so that line is noise and can go. The recovery logic is a local async function, `recoverAsync(bool cancelRequest)`, wired to the `check` and `cancel` click handlers. Neighbouring code in this pass uses PascalCase verbs for such helpers: `React`, `ToggleComments` and `Render`, with no Async suffix. This file is part of a wider naming cleanup that also renames things like `reconnect` to `playPrompt` and `l` to `lease` elsewhere. I'll rename the function to `Recover` and update both call sites.

Only names change, besides dropping the `: base()` line. The busy guard, the `closed` flag and the disposal of `lifetime` in the finally block or the Closed handler all stay as they are. The fire-and-forget discards in the click handlers keep their current form. The function is local, so nothing outside this constructor can reference it. A build is the real check. Existing tests of recovery behaviour, such as no re-entry while busy and disposing the lifetime exactly once, should pass unchanged.